The RAPID data view in the operator screen misbehaves in several ways. If a configured variable does not exist on the controller, building the view fails outright and no bracketed or "not available" label appears. When the number of data items is an exact multiple of the page size, an extra empty page is created. After switching jobs, the view can stay on the page index from the previous job instead of the first page. The padding between data item indexes also needs to be right. Operators should see every configured item in its slot, with the fallback label where a variable is missing.

In the method that builds a plain data item, the call to controller.Rapid.GetRapidData(scope) sits in a using statement outside the try block. The catch that writes a TpsControl_LabelDataItem with the variable URL in brackets only covers the code inside the using. The record-field variant has the same shape: the lookup is outside the try, and only the code inside the using (the symbol query, the field checks and the control construction) is covered. So when the variable named in the setup does not exist on the controller, the exception from GetRapidData escapes the method. The friendly fallback label, which was meant for exactly this case, never appears, and building the whole view probably fails.

The fix is to swap the nesting. The try goes on the outside and the using goes inside it, so the lookup, the symbol query and the control construction are all covered by the same catch. The using still disposes dataobj whenever it was obtained. I prefer this to adding a separate existence check before the lookup, because that would cost an extra round trip to the controller and would still leave other failures in the lookup uncaught. The catch bodies stay as they are: the bracketed URL for plain items, and "name.field [not available]" for record fields.

In CreateDataControls the counter that drives the padding with empty labels starts at 0 and is described as the number of the next item to create. I am redefining it as the index of the last item created, starting at -1. I still need to look at the loop body to make sure the gap calculation and the increment match that meaning. The padding should leave exactly one slot per index: no extra blank before index 0, and no missing blank between two items that are one index apart.

The page count is computed as dataitems.Count / MAX_NUMBER_OF_FIELDS_PER_PAGE + 1. That adds a trailing empty page whenever the count is an exact multiple of the page size. Rounding up instead gives the right number of pages. It also means an empty job now gets zero panels rather than one, so I need to check that the code that lays out and pages through _dataItemPanels copes with an empty array. The clamp to MAX_NUMBER_OF_PAGES stays the same.

When new panels are created, _activePage keeps whatever value it had for the previous job. If the new job has fewer pages, that index can point past the end, or the view opens in the middle of the new set. Setting it to 0 right after the new panel array is allocated makes each new set of items start on its first page.

Tests should write an IVSetup.xml containing these cases and check the captions and rows that are shown. One case is a job whose variable is missing from the RAPID program: it must show the bracketed label, and a missing record variable must show the not-available text. Another is a job with an exact multiple of the page size: it must have no empty trailing page. A third is items with gaps in their indexes: a blank row must appear for each unused index. A fourth switches jobs while on a later page: the view must come back to page one. Related work elsewhere makes record fields show their value right away and clones the data settings, so the same tests can cover those too.